Code in several modules reports application-specific messages by identifiers that the message-code enum does not contain, so these references do not resolve. These messages have no code in the standard. They need to be available in the enum and go over the wire by name, while existing standard codes stay unchanged.

The enum in SYRIVO.Net.Global.Meldung lists the standard message codes. Each member carries an EnumMember value such as "99999", and Sonstiges_99999 is the catch-all at the end. Callers elsewhere use names like BenutzerNichtAnwendbar, ValidierungFehlgeschlagen, UNSPEZIFISCHER_FEHLER, and also odd ones like _31_, _76_ and Nummer_76. None of these exist as members. I could fold them all into Sonstiges_99999, but that loses the distinction between them. Inventing numeric codes could clash with real standard codes. So I add them as plain members with no EnumMember value, and their name is what gets transmitted. I keep the names exactly as callers spell them, including KonfigurationKeoenneNichtGelesenWerden. What _31_ and _76_ mean is unclear, so I leave them as they are.

I append the new members after Sonstiges_99999, which needs a trailing comma there. That keeps the implicit integer values of all existing members the same. I still need to check how the serializer treats members without an EnumMember attribute. If the enum is marked as a data contract, unmarked members may not serialize at all. Tests should pin down three things: existing members still map to their codes, each new member round-trips by name, and the existing ordinals do not move.